Loading tariffs fails whenever a tariff line has no photo stored, so those tariffs cannot be shown. Lines without a photo should load with an empty image. Separately, when saving a sale fails, the caller gets no reason for the failure and should receive the error message.

When I build the view items from the tariff line rows, I copy Valor and Desconto and cast the Foto column straight to byte[]. Desconto already falls back to 0 when it is DBNull, but Foto has no such guard. A row with a NULL photo therefore throws an InvalidCastException, and probably the whole tariff list fails because of one missing image. I give Foto the same DBNull check Desconto uses and set bFoto to null. I use null instead of an empty array so "no photo" stays distinct from real data. Whatever renders bFoto still needs a look to make sure it accepts null. A test should load a tariff line whose Foto is NULL and expect bFoto to be null with no exception.

In SetVenda the catch block only calls WriteErrorLog, so the caller gets pRes back with no error text. I set pRes.strErro to ex.Message there. That gives the user a readable reason, while the log keeps the full ex.ToString(). A test should force SetVenda to throw and check that the returned strErro is filled in.